The data model editor only builds and runs on .NET Core. We also need it to compile against the classic .NET Framework without losing high-DPI awareness on Windows. The Oracle core gate should be registered only where that provider is available. The settings file paths are built with hard-coded backslashes, so locating settings.json or the fallback settings.ini is not portable. The app should start cleanly on both targets and keep finding, reading and saving its settings exactly as it does today.

Right now Main calls Application.SetHighDpiMode(HighDpiMode.SystemAware). That API exists only on the newer .NET runtime, so a Framework build fails to compile. For the Framework branch I will guard the call under NETCOREAPP and fall back to SetProcessDPIAware, called only when the platform is Win32NT. That function is a user32 import, and I still need to check that it is declared as a P/Invoke in this class. The OdpCoreGate registration has the same problem, because that gate probably is not available to the Framework target. I will compile it only under NETCOREAPP and leave the other gates registered unconditionally.

The config paths currently embed "ContosoDataModelEditor\\settings.json" and "...\\settings.ini" as single strings. I will build them with Path.Combine from separate segments instead. I am also fully qualifying System.IO.Path at every use. Under the added target an unqualified Path may be ambiguous with another type in scope; I still need to confirm where that clash comes from. The lookup order stays the same: JSON wins if it exists, otherwise the .ini is read, and saving always resets filePath to the JSON name.

Multi-targeting touches other files too. The connection-string builder dialogs are being given a common interface with a RunDialog(dbGate, changeSourceControls) entry point, and the project file needs both targets. To test this, I would build both targets and confirm startup on each. I would also check that settings.ini is read when settings.json is missing and that settings.json is written afterwards, and that the gate list differs only by OdpCoreGate.